The UI injection class carries leftover noise. Its summary comment opens with an internal "module A" label that tells readers nothing, and placing the main-menu arena button uses explicit casts that add clutter without changing anything. Tidy both up while keeping the button's behaviour and position exactly as they are now.

The summary on UiInject begins with a "模块 A：" prefix. That module label isn't explained anywhere in the comment, and the rest of the sentence already says what the class does: it injects the main-menu "竞技模式" entry and the lobby Arena/Race selector, both cloned from the official MenuButton. I'll drop the prefix and keep the wording otherwise unchanged.

In the main-button code, rt.localPosition is assigned from MainButtonPos twice, once before ResizeToText and once after it. Both assignments wrap the value in an explicit (Vector3) cast. Whether MainButtonPos is a Vector2, which Unity converts implicitly with z set to 0, or already a Vector3, the cast adds nothing, so I'll remove it in both places. I still want to confirm its declared type so the assignments compile cleanly.

The second assignment after ResizeToText has to stay, because resizing can move the button. The LayoutGroup check is also untouched. This is a pure cleanup. A quick check in game that the button still appears at the same spot and stays first among its siblings is enough.